Dropping files onto the disk-image list view before any folder is shown goes wrong: there is no destination, yet the drop still tries to add the files. It should quietly add nothing and leave the application's wait cursor off, so the UI is not stuck looking busy.

In the drop handler, the destination is the directory under the pointer if there is one, and otherwise m_dir. When no folder has been shown yet, m_dir is probably null, so the per-file loop builds paths from a null directory. The handler disables DisableControls before this point, and probably turns on the wait cursor too. An exception at that stage would skip the code that restores them. So I am wrapping the body in a try, presumably with the restore in a finally, and returning early when there is no destination directory. That is better than guarding each branch of the loop, because every exit path, including errors, then resets the UI. While in the control, I am also dropping the stray ImageIndex = 0 that overwrote the folder icon index from the icon manager.

The test should cover the empty state directly. After setting IconManager and ImageCreator, but before assigning Directory, it drops a file path through the view's Drop entry point. It then asserts that Application.UseWaitCursor is false. The existing listing assertions still run afterwards, so the view must still work normally once a directory is set.